The farm tests only check that the screen moves on. Harvesting, speeding up a crop, unlocking a land plot and buying storehouse space can each succeed visually while paying or charging the wrong amount, and nothing would fail. The tests should also confirm that the player's gold or diamonds change by the amount the game data sets for each action. The storehouse check that expects exactly "4" of item 951 should stop depending on that count. Currency is what players notice first when it goes wrong, so these paths need to be pinned.

Right now the farm tests drive the UI and assert on objects. Harvesting land 1 checks that it returns to "land_empty". Speeding up land 2 checks that the cost label reads "6" and that the crop becomes "crop_904_ok". Unlocking land 5 checks the "立即解锁？" prompt and then "tree_empty". Buying storehouse capacity checks that the price reads "30" and that CapacityText ends in the new capacity. None of them read the player's purse, so a handler that charged nothing, or twice, would still pass. Tests in other areas are gaining the same kind of purse checks: upgrade costs from Reform.json, pass-stage awards, voucher spending on eggs. The farm should match them.

My plan is to read GameProxy.m_PlayerInfo.playervo.gold or .diamond just before the click that commits the action, then assert the exact difference after the wait that shows the action finished. Reading right before the click matters. Reading earlier, for example when opening the land's panel, would fold in any changes made by earlier steps. Harvest should add the crop's outPut from FarmItem.json, which is 80. Speed-up should take the 6 diamonds the button shows. The storehouse purchase should take the 30 diamonds it shows. For the land unlock I also want to check the price label, which should read "1000" from Farm.json's goldCost, because the player is already past the level requirement. Then I assert that exactly 1000 gold is taken. Tying the numbers to the data files and to the labels on screen keeps each check explainable. I considered computing the values from the data at runtime, but fixed numbers state the expectation more clearly and match the label checks already in these tests.

Timing is the main edge case. Every check comes after a WaitFor or a polling loop that waits for the visible result, so the server's answer that updates playervo should have arrived by then. I'm assuming the purse and the visuals update from the same response. That probably holds, but it is worth confirming if a check turns out flaky. For the storehouse, the diamond check goes after the capacity loop for the same reason.

The storehouse content test asserts that item 951 shows "4". Harvesting now adds crops, and other tests may run first and change that count, so an exact number is fragile. I'll relax it to check that the row exists and keep the exact "2" for item 700002. Other changes to the test server, such as mission rewards now taken from the rows instead of a flat 500, may also shift counts, so that file probably needs a look too.

Once this is done, the tests should pin down that each farm action moves its currency by exactly the amount the data or the button promises. That means gold up by 80 on harvest, diamonds down by 6 on speed-up, gold down by 1000 on unlock, and diamonds down by 30 on storehouse expansion.